The rendering project does not build: two source files each declare the internal class TextDrawing in the same renderer namespace, so fields, the constructor and the reveal methods are defined twice. Code here also still names TextRevealType.FillInTheBlanks, while the project now uses FillInTheBlank. The build should succeed with one definition of each member, and text boxes should keep drawing and revealing bullets and blanks as they do now.

This file declares TextDrawing as a plain internal class. It has its own fields (_xOffset, _yOffset, _textHeight and more), a constructor that calls Initialize(), SetTextReveal, and the per-run reveal for bullets and blanks. The same class also lives in TextDrawing.cs, which is the copy that should be built. Two non-partial declarations of one type clash outright. I make both declarations partial so the compiler can merge them. Then I fence off the members this file repeats, first the fields, properties and constructor, then the reveal steps, with #if DUPLICATE_DECLARATION. That symbol must stay undefined in every build configuration. I keep this file's text in place rather than deleting it, which is the smaller change.

Some code stays compiled from this file: the reveal and EndRevealSetting commentary and the shadow-location setup in between. I still need to check each of those members against TextDrawing.cs, because any name both files define will give a duplicate-member error once they are one partial type. Inside the fenced blocks I also rename FillInTheBlanks to FillInTheBlank, so the text stays correct if the symbol is ever switched on. TextDrawing.cs gets the same rename in its switch statements. The check is a clean build, plus slides with Bullets and FillInTheBlank reveal that draw each step as before and start unrevealed on the next draw.